The interop wrappers carry redundant locals. Getters copy the native result pointer into a second variable before wrapping it. Void calls store results nobody reads, null argument arrays go through throwaway pointer variables, and exception slots get needless default initialisation. This noise makes the bindings harder to read and review. I want them tidied with no change in behaviour.

In this file, the ItemPrefab and ItemSprite getters call il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. Each copies the returned pointer into intPtr2 and wraps that copy in a new GameObject or Sprite when the pointer is non-zero, and returns null when it is zero. The copy is an exact alias of intPtr, so I can pass intPtr straight into the wrapper constructor. The null check and the new wrapper on every read stay exactly as they are, so the comment about distinct managed objects still holds.

The same pattern shows up in other files: alias copies before wrapping, unused results from void invokes and constructor invokes, and null argument arrays routed through an nint* variable. There are also exc locals set to default even though the out parameter always assigns them. I'll make the same kind of edit in each place and keep every argument, check and return path identical. For tests, I'd pin down that a zero native result still returns null. A non-zero result should still give a wrapper over that pointer, and a native exception should still surface before any wrapping happens.